The Twitter share methods in ControlGame, goToTwitter and scoreTwitter, store the result of TwitterBridge.isTweeterAvailable() in a throwaway local before branching on it. The same pattern of pointless temporaries shows up across the project. The code should read directly, with the sharing behaviour left exactly as it is.

Right now goToTwitter and scoreTwitter each declare a bool tA, assign it the result of TwitterBridge.isTweeterAvailable(), and test it on the next line. The local is never used again, so it only adds noise. I can put the call straight into the if condition. It is still called once, at the same point, so the tweet text and the else branch behave as before. I see no edge case, because the value is read only once. This is one piece of a wider cleanup. Other classes build leaderboard and achievement IDs through locals such as id4, id10 and leaderbordID, first set to string.Empty and then reassigned, before passing them to GoogleGPGS. SceneLogic also assigns hit = new RaycastHit() before Physics.Raycast fills it through out. Each of these becomes a direct argument or loses the extra assignment.

I am choosing to inline the values rather than pull them into shared constants. That keeps the change purely mechanical, and every literal stays the same. Nothing here changes how the code runs, so no new test needs to fail first. The check is that it still compiles and that the Twitter feed opens with the same messages when Twitter is available.